In the shop's item menu, the info panel only ever follows the first item the scroller lands on. After the scroller snaps to another item, the panel still shows the first item's details and upgrades, and the upgrade index is always 0. Every snap or auto-select should select the item the scroller is now on, with its correct position in the list. Otherwise players read and buy upgrades for the wrong item.

Today `OnScrollSnap` and `OnAutoSelect` in `ShopScrollerHandler` do work only while `_scrollFilm` is null. On that first call they store the sender and call `selectItem(_scrollFilm.GetCurrentItem(), 0)`. Every later call does nothing, so the selection freezes on the first item and the index is hard-coded to 0. There is also a second problem. `ScrollFilmLayer` sends both messages through `SendMessage` without an argument, so `pSender` probably arrives as null and nothing useful gets stored. I will pass `this` in both `SendMessage` calls. I will keep the null check so the first sender is still remembered in `_scrollFilm`. Then `selectItem` moves outside that check and runs on every call, with the index taken from `GetItems().IndexOf(GetCurrentItem())`. I could read from `pSender` each time instead, but the handler sits on one scroll view, so keeping the first scroller is enough and matches the doc comment. If the current item is somehow missing from `GetItems()`, `IndexOf` gives -1. That case probably can't happen after a snap, but it is worth keeping in mind.

The test should stand in for the info panel with a small component on an "Item Info" object that records what `selectItem` probably sends it through `SetInfo` and `SetUpgrades`. It should check that the first frame selects item 0 with index 0. It should then check that `SnapToIndex(2)` and then `SnapToIndex(1)` each update both the item and the index. Finally it should check that the selected item ends at scale 1 while the others sit at 0.9.